The summary text for replacing saves is built from two flags named only `a` and `o`. A reader has to look back up the method to learn which flag means account.sav and which means option.sav. Give them descriptive names so the four-way message choice reads plainly. The wording the user sees must not change.

In SavesConfirmViewModel, the replacement summary sets two locals. `a` is true when the source holds account.sav. `o` is true when KeepSettings is off and the source holds option.sav. A chained conditional then picks one of four F(...) strings, and each string names To.Name and ToSaves. Single letters work only while the declaration sits right above the ternary. When scanning "a && o ? … : a ? … : o ?", you have to keep translating the letters in your head. I'll rename them `account` and `option`, matching the file names they stand for. This is the same tidy-up as the other renames in this pass (nameStored to name, pv/rv to version, HeaderTemplate to TrackTemplate).

Nothing else changes. The KeepSettings rule stays as it is, and so does the order of the four branches. The message strings stay byte-identical, which matters because they are probably translation keys. The existing comment about option.sav still holds. A test over the four combinations of account.sav present/absent and option.sav present/absent with KeepSettings, checking the exact resulting text, would confirm the behaviour is unchanged.